Two UI tests for the process-watch form are brittle. One calls Pass(F) an extra time after checking a process in List1, before the process is ended. The other assumes each process's coloured row in ListView2 is always the second row. The tests should check the row that matters, however many rows a process gets, so they stop failing on harmless changes in row layout.

In the memview-check test I start a process, call Pass(F), check its entry in List1 (the PID right-aligned to five characters, then the name), and then call Pass(F) again before EndProcess. That second pass is not needed. Checking the item and ending the process should be seen together in the one pass that follows EndProcess, and that pass is what the WRows lookup reads. So I drop the extra call. I will keep an eye on whether the assertions on WRows still hold, since the form now goes straight from the check to the exit.

In the colour test I read Rows(F.ListView2, Id)(1).BackColor for the red, pink and green processes. That index assumes every process has at least two rows and that the coloured one is exactly the second. If a process gets more rows, or only one, the index points at the wrong row or throws. The state I care about is the newest entry, so I use .Last() instead, which works for any row count of one or more. The test should still require Red, HotPink and YellowGreen on the last row for each PID. If Rows comes back empty, Last() throws, and I want that, because it means the process was never logged.